Pressing Escape during phase 8 is unreliable. A single press can pause and immediately unpause, open the side menu and close it again, or even start leaving the phase. Leaving or restarting while paused sometimes never gets past the fade. Clicking an exit button repeatedly, or combining a click with Escape, can start the scene change more than once. The ad offer can also appear after the player has already won. Each Escape press should do exactly one thing, exits should complete from a paused state, and only one scene transition should run.

Right now every menu button in the OnGUI block is written as `GUI.Button(...) || Input.GetKeyDown(KeyCode.Escape)`. These are the pause button, the resume button, exit phase, hide menu and show menu. OnGUI runs several times per frame, once per event type, and `GetKeyDown` stays true for the whole frame. So one Escape press reaches several of these checks in the same frame. It can hit pause on one pass and resume on the next. It can also reach exit and hide-menu within one branch, and toggling `menuOn` then flips which branch the next pass takes. What happens depends on pass order, not on what the player meant.

My fix is a small helper that reads `GetKeyDown` and remembers `Time.frameCount` the first time it returns true. Any later call in the same frame gets false. Every Escape check switches to this helper. The press then belongs to whichever check reaches it first in evaluation order. With the menu open, that is the pause or resume button. With the menu closed, it is the show-menu button. Because `||` short-circuits, a mouse click on a button never consumes the Escape state. I prefer this to moving Escape handling into Update with its own state machine. That would pull input logic away from the buttons it belongs to, and it is a bigger change than the bug calls for. Checking `Event.current` for a key event could also work. But the existing code is built around `Input`, and the frame-count guard keeps each button's meaning intact.

The second problem is the pause itself. Pausing sets `Time.timeScale` to 0. `BotaoSairFase` and `BotaoProximaFase` wait on `WaitForSeconds(fades.tempoFade)`, and `BotaoJogarNovamente` probably does too. That wait is in scaled time, so from a paused state the coroutine never gets past the fade. I will set `Time.timeScale = 1` just before starting the fade for both play-again and exit. Restoring the normal time scale before leaving also means the next scene does not inherit a frozen clock. Switching to `WaitForSecondsRealtime` is an option, but it would only fix these waits. Anything the fades script does with scaled time would still stall.

Third, nothing stops `BotaoSairFase`, `BotaoJogarNovamente` or `BotaoProximaFase` from being started more than once. Clicks on successive frames, or a click followed by Escape, each start another coroutine. Each one then writes PlayerPrefs and loads a scene. A single private flag checked at the top of all three coroutines with `yield break` stops this, and one flag also blocks mixing different exits. The flag is never reset. That is fine because each of these paths ends in a scene load, and a reload gives a fresh instance.

Last, `OferecerAnuncio` only tests `perdeu` and `viuAnuncio`. After a win its timers keep running and it can still offer the ad. Adding `ganhou == false` to that condition stops this. The rest of the ad flow I leave alone.

For testing I want these pinned down. One Escape press with the menu open and unpaused leaves the game paused with `timeScale` 0 and the menu still open. A second press resumes. With the menu closed, one press opens it and nothing else happens. Exiting or restarting while paused actually reaches the scene load. Rapid repeated exit clicks produce one load and one set of PlayerPrefs writes. After a win, the ad offer does not appear.